The Update methods that copy incoming Glow parameter and node data into the view model cast every property to the type it probably already has: strings, nullable ints and bools, and min/max bounds. These casts add noise and make it harder to spot the one cast that matters. The copying should read plainly and behave exactly as it does now.

Right now, in the parameter Update, identifier, description and format are cast to string. Factor, StreamIdentifier, Access and EffectiveParameterType are cast to int?. Minimum and Maximum are recast to GlowMinMax when assigned. The node Update does the same with string and bool?. My reading is that the Glow properties already expose these types, which would make the casts no-ops. I still need to confirm the declared types of Access and EffectiveParameterType. If either is an enum or some other type rather than int?, dropping the cast changes the local's type, and the later comparisons and assignments may stop compiling or mean something different.

I'm keeping the cast on StreamDescriptor. The comment there says it throws when the descriptor is present but of another type, so it is a real check and not redundant. The null checks and the Real/Integer handling of bounds stay the same. The node Update gets the same cleanup so both models read alike. A test should feed a parameter and a node with every field set, and then with fields left null, and confirm the resulting state matches what the current code produces, including MinimumAsReal and MaximumAsReal for real bounds.